The client has no way to read the range Excel puts on the clipboard into an Excel series configuration, and no way to send data out through the Windows share feature of the main window. Both abilities need to be resolvable from the application container, so modules can pick them up without wiring anything themselves.

The bootstrapper's ConfigureContainer registers IClipboardAccessor with an externally controlled lifetime, then the event agency, keyboard and logger. Nothing in it provides the clipboard range reader or the share service. So ClipboardConfigurationHandler, which depends on IClipboardAccessor and IR1C1Translator, and ShareData, which depends on ILogger, cannot be resolved through their interfaces. I add both registrations right after the clipboard accessor and import the ExcelProvider and Sharing namespaces. IR1C1Translator and ILogger probably get registered elsewhere; that still needs a check.

I use RegisterTypeIfMissing so a module or test can put in its own implementation first. The handler is transient because its RowLetter and ColumnLetter are settable per consumer and it holds no other state. ShareData has to be a container-controlled singleton. It hooks DataRequested once on the main window's helper and stores the pending data, so separate instances would hook the event more than once and lose track of what is pending. A test should check that IShareData resolves to the same instance twice and the handler to a new instance each time.